In NpcStats, the code that hands the boss's looping sound back to the sound pool and lets go of it is written out twice: once on death and once when the ranged boss stops at its firing spot. The two copies can drift apart. One shared place is wanted, with behaviour left exactly as it is.

Two places in NpcStats do the same thing. One is the death path, right after bossSoundSource is paused. The other is the branch that sets _speed to zero when the ranged boss reaches its firing spot. Each checks that _bossLoopingSFX is not null, calls SoundManager.GetInstance().ReturnToPool on it, then sets both _bossLoopingSFX and bossSoundSource to null. Clearing bossSoundSource matters because Update plays or pauses that source, and a pooled source must not be touched once another spawn takes it. If one copy is later edited, for example to stop clearing bossSoundSource, that bug would show up in only one of the paths.

I'll move the block into one small private method that keeps the null guard, and call it from both sites. The guard matters because both paths can run for the same boss, the firing-spot stop and then death, and the second call must do nothing rather than return the sound twice. The pause on death stays where it is, just before the release. A test should check that reaching the firing spot and then dying returns the sound to the pool only once and leaves both fields null.